After the logout popup appears, the game returns to the login screen automatically five seconds later even when the player has already closed the popup and gone back themselves. The late timer then runs the whole return-to-login sequence a second time: it logs again, sends the leave message again, and so on. The auto-logout should act only if the player has not already returned to login.

Right now the method that shows the popup starts AutomaticLogout, which waits five real-time seconds and then calls ReturnToLogin. The comment relies on a SceneStatus check inside ReturnToLogin to stop a second Login load. That check only guards the scene load. The error log, API.LogKibana and UserSocketClient.SendLeaveMainScreen still run twice whenever the player dismisses the popup first. The timer is also never tracked, so if the popup method runs twice, two timers are left pending.

I'll keep the Coroutine handle in a field. When the popup method runs, it stops any timer already stored there before starting a new one, so only one is pending. ReturnToLogin stops and clears the stored timer at its very top, so an early manual return cancels the automatic one. The coroutine clears the field itself before it calls ReturnToLogin. That way the stop in ReturnToLogin finds null and does not stop the coroutine that is currently running. This is simpler than adding another status flag. A test should check that a manual return within five seconds results in exactly one leave message and one log. It should also check that with no interaction the automatic logout still fires once.